The order-management model in the Norbevia pay code spells out every generic collection type in full, for example System.Collections.Generic.Dictionary<int,NorbeviaOrder> and System.Collections.Generic.List<MBaseReprovideChannel>. The namespace is repeated in field declarations, in local variables inside ReProvide, GetProductInfo and GlobalLoad, and in the public GetProductInfo signature. This makes the file noisy and harder to scan. It also differs from the cleanup going on in the related networking and result classes. The file should read cleanly using the short type names, with behaviour and public signatures left exactly as they are.

Right now this model class qualifies every generic collection with the full System.Collections.Generic prefix. That covers the orders field keyed by int, the List<MBaseReprovideChannel> returned by channelHelper.GetReprovideChannel in ReProvide, the string dictionaries built as error results when a channel is missing, the productList parameter of GetProductInfo, and the List<MBaseGlobalLoad> in GlobalLoad. None of this is wrong. It is just verbose, and it hides the interesting parts of each line, such as the element type or the callback being invoked.

The fix is a using System.Collections.Generic directive at the top of the file, placed alongside the existing NorbeviaUnityPay and Norbevia.Channel imports. After that, each fully qualified reference can drop to its short form. An alias such as one naming the dictionary type is the obvious alternative. I don't want that, because it would add a name readers have to learn for no gain over the standard one. A plain using directive is the idiomatic choice.

The main risk is a name clash. If Norbevia.Channel, NorbeviaUnityPay or Norbevia.Model defines its own List or Dictionary, the short names become ambiguous or silently bind to the wrong type. That is probably the reason the full qualification was there in the first place, so I need to check those namespaces before trusting the compile. The GetProductInfo signature changes only in spelling. Its parameter type is the same System.Collections.Generic.List<string>, so callers and overrides should be unaffected. The same tidy-up is going on elsewhere in the networking and result classes, where redundant (string) casts on JSON indexer results and an explicit JSONNode cast before ToString are being dropped. That work is separate from this file, and I'll keep it there.

There is no behavioural change to test directly. What matters is that the project compiles with no ambiguity errors, and that the existing paths still work as before. When there are no reprovide channels, ReProvide should still report resultCode RET_ERROR with "ReProvide Channel Is Empty.". A missing product-info channel should still produce "GetProductInfo Channel Is Empty.". If there are tests covering those callbacks, running them should be enough.